The local counters in GlobalManager.Init have names like num, num3 and num4 that say nothing about what they count. There is no num2, which makes a reader wonder whether something is missing. Init fills the shop item table, the illustration key table and the atlas key table. Each counter should be named for the table it numbers, so the reader can tell which sequence is which without tracing it. The behaviour must not change. Every entry keeps the same key and the same value in the same order. This is part of a wider naming cleanup across the project.

Init fills three dictionaries from running counters. shopItemInfo gets twenty-one entries keyed 1 upward, each pairing an icon key with a Korean display name. The comment notes that entries 16 to 21 all use "cashshop_bujuck" and differ only in the name. illustKeyDic gets two profile illustration keys keyed 1 and 2. atlasKeyDic gets "CardOrigin" and "Card" keyed 1 and 2. Between the shop block and the illustration block, itemKindbyNameEndKey is filled straight from ItemKind values and uses no counter.

The counters are named num, num3 and num4. None of these names tells you which table it numbers, and the jump from num to num3 suggests a num2 that does not exist. The code works, but reading it means following each counter by eye to see which Add calls it feeds.

My plan is to rename each counter for what it numbers. The shop counter becomes itemNo, which reads naturally against the item numbers in the shop tables. The illustration counter becomes illustNum. The atlas counter becomes cardNum, because both atlas entries are card atlases. I could instead drop the counters and write literal keys 1 through 21. That would make each key easy to see, but it would break the easy append-and-reorder pattern the code is built around, and it turns a pure rename into something a reviewer has to check key by key. I could also merge everything into one reusable counter that is reset between blocks. That saves a line and brings back the same ambiguity I am trying to remove. So each block keeps its own counter, started at 1 and incremented after each Add.

There are few edge cases. The values and the order of the Add calls stay exactly the same, so every key stays the same. That includes the six talisman entries that share an icon key, which stay at 16 to 21 as the comment says. Each counter is local to Init, so nothing outside the method can depend on its name. I should still check that no later code in Init uses the old names. Init adds to dictionaries that it does not clear, so calling it twice would throw on a duplicate key. That is true before and after the rename, and the rename does not touch it.

The same cleanup runs through the packet parameter classes. Loop variables such as element2, k and i become card or item. Counts such as count, count2 and count0 become playerCount, cardCount and itemCount. RoomInfoRequestParameters.GetRequest builds a request object in a variable named response, which is renamed to request. Those files only change local names. The key order and the casts between writer and reader stay as they are, which matters because their comments say the reader depends on matching order and boxed types.

A test should pin down the contents of the three tables after Init. shopItemInfo should have keys 1 to 21, with key 1 mapping to "market_dia_1" and "다이아 뭉치". Key 15 should map to "market_namechange_6" and keys 16 to 21 to "cashshop_bujuck" with the six talisman names in order. illustKeyDic should map 1 to "ingame_profile_man" and 2 to "ingame_profile_women". atlasKeyDic should map 1 to "CardOrigin" and 2 to "Card". Writing these checks before the rename and running them after proves nothing changed.